Order rows whose parcel tracking id contains letters, as carrier tracking numbers usually do, fail to load because the tracking id column only accepts whole numbers. These rows should load with the tracking id kept exactly as written, so real shipments can be imported.

The model maps parcel.trackingId onto ParceltrackingId, which is typed as int. Any alphanumeric tracking id therefore fails conversion on read. The doc comment on the parcel columns already lists this as a known failure. Tracking ids are identifiers, not quantities, so a string is the right type. A long would still reject letters, and parsing into a number would drop leading zeros. I'm leaving Parcelid and the size and weight columns as int, and narrowing the comment so it only describes the failures that remain: decimal values or blank cells. Parcelcarrier is already a string, so the two carrier fields end up consistent.

With a string, a blank tracking cell probably comes through as null or an empty string instead of throwing. Callers that compared or formatted ParceltrackingId as a number need a look, including any writer that serialises this model back out. A test should read a row with an alphanumeric tracking id containing leading zeros and check that the value round-trips unchanged.